Several player-driven test classes each keep their own private copies of the same small helpers: showing the screen, waiting in real time, clicking into a scene and waiting for it, finding this player's game-server session, and logging in a guest. The copies have drifted. They use different timeouts, and only some of them wait for the pending scene switch to finish. Tests should share one consistent set of these steps, so a fix or a new wait condition applies everywhere and flaky scene waits go away.

Today OnlineTests defines its own Show, Real (an 8000 ms default that forwards to Harness.Real), Me, Login, Go and At. Its At only checks Scenes.currentSceneName. MenuScenesTests has a Go/Wait pair that waits on Player.RunUntil and also requires OblalinMonoBehaviour.pendingScene to be empty. BoardExtrasTests rebuilds the guest login inline with a 10000 ms Real. OfflineGameTests has yet another Show and Until. These are the same steps with slightly different semantics. OnlineTests' At can therefore return while a scene load is still pending, which is a likely source of flakiness. I'll move Show, Go, At, Me and Login into the static Harness class and give Real a 10000 ms default there. At will require both the named scene and an empty pendingScene, and will fail with "no " plus the scene name. I'll also add a Login(nick) overload for registered players. Each test class imports these through "using static Harness", so call sites keep reading the same.

A base test class was the other option, but these classes have no shared base. A static import also lets OfflineGameTests pull in Board's helpers the same way. OnlineTests loses its local copies and keeps only model and file-specific helpers like Seeking, which already calls Me. The wait in OnlineTests goes from 8 s to 10 s. MenuScenesTests' Wait becomes At, which now runs on the real-time clock, not player time. The existing tests are the check: the lobby, reconnect, override and menu flows should still reach each scene, with no pending scene left.